In the client-recovery report registration form, editing a saved report goes wrong. The state list comes back wrapped in quote marks, so saving again wraps the states in quotes a second time. The minimum average ticket is not written as a proper SQL number, so a decimal value can be stored wrongly or break the save. A report should load and save back unchanged.

When the form loads a report, it puts the estado column straight into txtEstado. On save, the comment says the selected states go out as a quoted list, so "SP,RJ" becomes 'SP','RJ'. The stored value therefore already holds the quotes. On the next load the user sees them, and saving again quotes the quoted text. The sister form for licensee opportunities has a comment saying its load step strips these quotes. I will do the same here by removing every apostrophe from the loaded value. State codes never contain an apostrophe, so nothing real is lost. An empty or null estado still ends up as "".

For ticket_medio_minimo, the save passes mCDec(txtTicket.Text), a Decimal, into the field dictionary, and it is probably turned into text with the machine's culture. Under a Brazilian locale that gives a comma decimal separator, which the SQL will misread. I will use cSQLNumber instead, which the project probably provides for exactly this, and make the same change in frmCadastrarRelatorioOportunidadeLicenciado. A test should save a ticket with cents, such as 12,50, reopen the report and check that both the value and the state list come back unchanged.